ApplicationEvents declares its events and fire methods with the .NET type names (System.Boolean, System.String, Boolean). The rest of the codebase uses C# keyword aliases. These declarations should use bool and string too, for consistent style that is easier to read, with no change in behaviour.

Right now ApplicationEvents spells types in two ways. OnFocus and OnPause are declared as Action<System.Boolean>, and OnSceneLoaded as Action<System.String>. FireOnFocus and FireOnPause take Boolean, and FireOnSceneLoaded takes System.String. These are exactly the same types as bool and string, so switching to the keywords changes no signature, no subscriber and no binary contract. It is purely a matter of style. I'm changing the qualified spellings in place. Adding a using alias or leaving a mix would be worse: the keywords need no import and match the rest of the project.

The bodies stay as they are. FireUnique is still called for focus and pause, and GameServiceLocator<DataOptions>.Events.Send still fires the scene event. I'm making the same kind of cleanup elsewhere in this pass, such as dropping a stray semicolon and a redundant cast. After the change the file probably no longer uses anything from the System namespace except Action, but that still needs a check before trimming any using. The only test that matters is that the project compiles and existing subscribers still bind.